The quote board panel misbehaves in two situations. When every bar in the visible history has the same high and low, as with an illiquid or halted symbol, the bar percentages sent to the view become NaN or infinity, and the candles either disappear or render with broken geometry. On machines with a non-English regional setting, font sizes are written with a comma decimal separator, for example "8,25px", which CSS rejects, so headers and values fall back to default fonts. Flat price ranges should render sensibly, and font sizes should be valid CSS in every culture.

The bar-building code takes the last `qbv.Bars.Length` history items and computes `maxHigh` and `minLow` across them. It then sets `fieldHeight` to the absolute difference. For each bar it computes `topPercent` and `heightPercent` by dividing by `fieldHeight`. The comment above `fieldHeight` already admits that a zero range gives NaN or infinity. With doubles this does not throw. Instead 0/0 gives NaN and it ends up in the dictionary passed to the view. There is a second knock-on effect. For a doji, where `item.Open == item.Close`, the line height is `Math.Round(160d / heightPercent, 1)`, so a zero `heightPercent` gives infinity there too. That can also happen on its own, even with a nonzero field, when a bar has high equal to low.

The smallest fix that keeps the normal path identical is to guard each division. When `fieldHeight` is zero I use 0 for both percentages. A flat field then draws every bar pinned to the top with no height, which is an honest picture of "no range". I could instead put the bars at the middle, or substitute a small epsilon for `fieldHeight`. The epsilon keeps the arithmetic but yields meaningless large numbers. A midpoint would be invented layout the front end does not expect. Zero is predictable, and I will update the comment to say the percentages are 0 rather than NaN.

For the line height I extend the existing ternary. If the bar is not a doji, or if `heightPercent` is zero, I use `bodyHeight` from `CalcParams`. That covers both the flat-field case and a single zero-range bar inside a non-flat field. I should check what `CalcParams` returns when open, high, low and close are all equal. It probably has its own division by the bar range, and if so it could still produce NaN for `bodyTopDeviation` or `bodyHeight`. That needs a look, and if it does divide there it deserves the same guard.

The font problem is separate but just as visible to users. `HeaderFont.Size` and `Font.Size` are floats, and `ToString()` with no arguments uses the current culture. Under a culture such as de-DE, 8.25 becomes "8,25". The sizes are assembled in two places: the method that refreshes `qbv.Head.Font` and `qbv.Font`, and the factory that builds a new view with `HeadInfo` and `FontView`. All four call sites need `CultureInfo.InvariantCulture`. I also need to confirm that `System.Globalization` is imported in the file, since no other file changes. Integer sizes already look the same in any culture, so this only matters for fractional point sizes, which are common.

Other numbers may cross into CSS the same way. `ColorToRGBAForCSS` may format an alpha fraction, and the percentage doubles in the bar dictionary may be serialized somewhere else. Whether those go through an invariant serializer is worth checking. I am not changing them here because nothing in this method formats them to strings.

Tests should pin down several cases. A history where every bar has the same high and low should give finite values, with `topPercent` and `heightPercent` both 0 and `lineHeightPercent` equal to `bodyHeight`. A doji with high equal to low in a normal field should also give a finite line height. The worked example in the comment should still hold: max 110, min 100, bar high 108 and low 102 gives top 20 and height 60. For fonts, run under a comma-decimal culture with a size such as 8.25 and assert the string is "8.25px" in both the refresh path and the construction path.